Whenever a hospital is chosen in the form, the grouper currently returns the hospital IK from the configured options instead of the IK of that selected hospital. Users who pick a hospital other than the configured default get the wrong IK. The method should return the IK of the hospital selected in the form.

Right now the method checks `this.GetKrankenhausIk()` and aborts with a MessageBox, returning an empty string, when the IK field in the form is empty. Once that check passes, it ignores that value and returns `Konfigurationen.Optionen.Krankenhausdaten.Ik`. The comment even admits that the check and the return value come from different sources. So the check proves a hospital was chosen, but the caller still gets the configured hospital. That is wrong whenever the user picks a different one.

The fix is to return `this.GetKrankenhausIk()`, the same value that passed the check, and to update the comment to say so. I am not changing the abort path or its message. Calling the getter twice is probably harmless, but it needs a look in case it has side effects or could change between the two calls. A test should select a hospital whose IK differs from the configured one and assert that its IK is returned. A second test should confirm that an empty form IK still returns an empty string.